The wolf mission currently asks players to hunt 3 wolves with the herd, as a plain kill task. It should instead be framed as saving the herd from 3 wolves: "Save your herd from 3 wolves". Progress should count only wolf deaths, and the mission should be won once three wolves are dead. A test should cover this.

The mission list currently defines the wolf mission as "Hunt 3 wolves with your herd" with TaskAction.Kill on "Wolf", count 3. I'm turning it into "Save your herd from 3 wolves" using TaskAction.Save with the same target and count, and no fifth argument. The cub mission is the other Save entry, and it passes "Mother" there. So the save logic probably has to count deaths of the named creature when no destination is given. That part needs a look, and I'm not assuming it already works.

For coverage I'm extending the existing KillThemAll test rather than adding a new fact. I split it into two using blocks. The first keeps mission 6's assertions: progress 2/5 and slider 0.40. The second loads mission 14 and checks the mission text. It then kills a Rat and expects progress to stay at 0/3, which pins down that non-target deaths are ignored. Next it kills three wolves, checking 1/3, 2/3 and 3/3 after each. After "wait 1.6" it asserts WinShown, so completion fires after the usual delay.